Two parking bugs need fixing. When a truck drives into a parking spot and then leaves, the spot and the HUD don't return to their "not parked" state the way they do for cars. Separately, if a car parks, leaves before the timer finishes, and parks again, the park timer misbehaves. The mission should only advance once a full, uninterrupted park completes.

In ParkSpot.OnTriggerExit only colliders tagged "Car" re-enable the spot finder and reset the HUD, so a truck leaving a spot is ignored and the spot state is never restored. The fix is to accept the "Truck" tag there too. I should check whether the enter path already handles trucks. In ParkTimer, stopping calls StopCoroutine(CountDown()), which creates a new enumerator rather than stopping the running one. The original countdown keeps going after an interrupted park and can fire onComplete early. I'll keep the IEnumerator returned when the countdown starts and stop that one, guarding against null in case the countdown never started.

For tests, the truck case should park and then leave, and assert the spot colour is red again. For the timer, park for 1 second, unpark, run 3 seconds, and assert currentParkSpotIndex is still 0, so a stale countdown can't complete the spot.